The test helper that runs console tools always feeds a single blank line as console input. Tools that ask several questions or want a specific answer, such as "y" or a menu choice, can't be driven from tests. Tests need to supply their own answers to the prompts.

Right now `Main` in this test helper swaps `Console.Out` for a `StringWriter` and `Console.In` for a `StringReader` over a fixed "\n". It then runs the tool on a thread and returns the captured output, with the tool's return value through an out parameter. So only the first prompt gets Enter. Tools that ask for confirmations like "y", or for a numbered choice followed by Enter, either take the default or read end-of-input and behave wrongly.

I'll move the body into a private `Run` that takes the answer text and use it for the `StringReader`. `Main` keeps its signature and passes "\n", so existing callers behave the same. I'll also add a public `Run(answers, assemblyName, params args)` that drops the result. Tests that feed answers probably check output or database state, so making them declare an unused out variable is noise. Tests should then pass inputs like "y\ny\n" or "0\n\n" and check what the tool does with those choices.